Several source files in the BlackListsNET code carry stale using directives. Some point at namespaces that are no longer in use, and some still reference the old EVRERA global namespace. The DOF business layer file in particular imports namespaces it never uses. The imports should be cleaned up so the code builds against the current references and stays readable.

The DOF business layer file still imports EntityObjects.Result, EntityObjects.XML and Procnasa.Core.Utilerias. As far as I can tell, nothing in the file uses them, so I expect dropping them to change no behaviour. The Procnasa.Core.Utilerias import looks especially suspect, since the rest of the cleanup moves references from the EVRERA namespaces to LORVAVEX.PROCNASA. A leftover import of that kind can break the build once the assemblies are rearranged. The rest of the usings stay as they are because they cover eBook, DataLayer and Funciones types that the file probably relies on.

Rather than adding stubs or aliases, I will remove the unused imports directly. That keeps the dependency graph honest. The other files get the same treatment. Some GLOBAL imports become using static, which suggests GLOBAL is a type and not a namespace, and fully qualified EVRERA calls move to PROCNASA. Before deleting each import I still need to confirm that no extension method or type in the file resolves through it. There is no runtime behaviour to test here. The check that matters is that the solution compiles cleanly, and that the DOF email and eBook paths behave the same as before.